The level controller in the GamePlay script keeps two boolean fields named `tutorial1` and `tutorial2`. The names say nothing about what each one does. One of them actually decides whether the countdown timer ticks. Anyone reading or changing this code has to trace every use to work that out. I want the fields to have names that say their purpose, with gameplay behaviour left exactly as it is.

Right now `tutorial1` gates the countdown in the update loop. While it is true, `Timer` is reduced by `Time.deltaTime` and the minutes are derived from it. `Desok` sets it to true when the description panel closes. The rate-panel branch sets it back to false, and the comment there already says this stops the clock. `tutorial2` is set to true when the "Tutorial" pref is 0 and "LevelNumber" is 1. `Desok` reads it to decide whether to show `TutorialPnl`. So the first flag means "the timer is running" and the second means "this is the tutorial level". I'll rename them to `timerRunning` and `tutorialLevel` to match.

I'm doing a plain rename instead of restructuring, for example deriving the tutorial check from the prefs each time. A rename carries no behavioural risk, and both fields are private. Every reference inside the class has to change together, which the compiler will enforce: the declarations, the update-loop check, the prefs branch, `Desok`, and the rate-panel branch. Nothing outside the class can reference private fields. Unity doesn't serialize private non-attributed bools, so no scene data depends on the old names, though that's worth a quick check. Any test should simply confirm that the timer still starts after `Desok` and pauses when the rate panel opens.